Starting a race on a track is broken in several ways. The main runner has no monster model for the current monster or for the relay monsters, so the relay has nothing to switch between. Runners that are not in the controller list, such as NPCs, never get their start call. The fly birds can't find their fly pickups when gameplay objects are set up. Collecting a gold pickup gives no gold to the race counter. The race should start fully set up, with relay models in place, and picked-up gold should show in the counter.

Today MRScene's start builds `_runners` from the controllers' MRRunner components and then calls InitRelayBaton. Nothing has put a model under the main runner at that point, so the relay setup has no objects for the current monster or the relay monsters. I will add a step before InitRelayBaton. It takes the profile's CurMonster plus each RelayBatonMonster whose MonsterID differs from the current one, which skips the current monster if it is also a relay monster. For each monster it loads the model by GetCurMonsterModel through MRAssetManager and names the object after the model. It parents the object to `mainRunner`, equips it with AddMonsterEquipment, starts its MRRunnerModelInfo with the monster, and records it with SetRelayBatonMonsterObj. The model must be named after the model string, because that name is what gets recorded. One risk: if a loaded prefab has no MRRunnerModelInfo, this fails at once. The test content must give it one.

The MRStart loop runs only over `_runners`, so any MRRunner under the gameplay root that is not one of the controllers, such as an NPC, never gets its move utility. I could try to keep `_runners` complete, but that list also drives the later per-runner loop, and I don't want to change what that loop covers. So for the start call alone I will walk `gameplay.GetComponentsInChildren<MRRunner>(true)`. Passing true also reaches inactive runners, which probably get switched on later in the race.

Fly pickups have an ordering problem. AddGameplayObjects pairs fly birds with their pickups, so `_pickupFlys` must be filled and started before it runs. I will collect MRPickupFly from `FlyTrggiersObj`, including inactive ones, and call MRStart on each, just before AddGameplayObjects. I will guard against `FlyTrggiersObj` being null, since some tracks probably have no fly triggers. I still need to check whether anything else already fills `_pickupFlys`, because a second fill would double the entries.

For gold, the pickup loop calls OnPickup and Picked but never credits the counter. In the collision loop I will call `_counter.AddGold` with the pickup's position and PickupGold only when the picker is `_mainRunnerController` and PickupGold is positive, so NPCs collecting gold don't feed the player's total. The second loop always picks for the main runner, so there the PickupGold check is enough. The order matters: gold must be added before Picked runs, in case Picked disables or moves the pickup.

Tests should load a track, start the race and check the following. The main runner has one child for the current monster and one for each relay monster with another MonsterID, each named after its model. An NPC runner was started. The race reaches InRace. After a gold pickup is collected by the main runner, the counter's gold rises by PickupGold, and it does not rise when an NPC picks the pickup. The test harness needs the bare prefab content these lookups expect, including the model info component on the monster prefabs.